The hanger report's fallback unit labels (force, spring rate, length, temperature, pressure) are chosen by comparing the global length-unit setting against an "Engineering" value. That value no longer matches how the project names its length units, which are now expressed as inch or millimetre. The labels need to follow that setting again, so an inch model shows imperial units and a millimetre model shows metric units whenever the hanger rows carry no unit text of their own.

Right now the five fallback strings fUnit, sUnit, lengthUnit, tUnit and cUnit each test whether EL_PRITERO.UNIT_L equals Unit_Ls.Engineering. If it does, they pick "lb.", "lb./inch.", "inch.", "F." and "psi.". Otherwise they pick "N.", "N./mm.", "mm.", "C." and "kPa". Elsewhere in the project, the same setting is being tested against Unit_Ls.inch or Unit_Ls.mm in place of a mix of older names such as Metric, Meter, Feet, Inch, IMPERIAL, METER, US and INCH. The Engineering comparison no longer lines up with that naming, so these five lines should test against Unit_Ls.inch. The imperial set belongs with an inch model and the metric set with everything else. I am keeping each test in its current "equals X ? imperial : metric" shape because it is the smallest edit and reads the same as the neighbouring files.

This only touches the defaults. The hanger rows are filtered right afterwards on non-empty FUNITS and SRUNITS, and the comment says the defaults are replaced when the rows carry their own unit text. That path should not change. A value that is neither inch nor mm, if the enum has one, would fall to the metric labels; that is probably fine, but the enum still needs a look. A test should set UNIT_L to inch and to mm with rows that have empty unit fields, and check all five labels. It should also check that row-supplied units still win when they are present.